The tests that check Form2 puts back saved filter settings at start build the form first and only then write the INI. A real start has the INI in place before the form exists, so these tests do not model it. They should write the settings first, then build the form, and confirm that loading leaves the stored values unchanged.

Right now FilterSettingsArePutBackAtStart calls TestApp.NewForm. That makes a fresh INI folder and builds Form2 through My.MyProject.Forms in one step. Only after that does the test write filter0 through filter3 and the filter texts. Anything Form2 does while being built therefore runs against an empty INI. It might read settings or write defaults as controls initialise, which probably happens. A regression there would not show up in this test. I plan to split NewForm into NewIni, which only prepares the folder and sets Module1.inifile, and Start, which resets My.MyProject.Forms.Form2 to null and returns a new instance. NewForm stays as the two calls together, so other tests keep working.

The test then writes its values between NewIni and Start and calls Form2_Load as before. It should pin down that RadioKeep is checked, the three combo indices are 5, 11 and -1, and the texts match. It should also check that filter0 still reads "1" from the INI after load, so that building and loading the form does not overwrite the stored choice. StoredChoiceIsPutBackAtStart needs the same reordering, and it should add matching read-back checks for nameset2 and cusname.